The character equipment overview, the fusion base picker and the sell-selection screen each carry their own copy of the character list screen's code: loading the player's characters, setting up each list item, and handling Back and Sort. Only the reaction to tapping a character really differs. The copies can drift apart whenever list behaviour changes. These screens should reuse the plain character list and supply only their own tap behaviour and per-item marks, with no change in what players see.

Today `CharacterListScreen` keeps `_charactersparamlist` private. Its `ButtonClicked` is not virtual, and a character tap calls a public static `ShowDetail(index, list)`. That method fills `DataCharacter.root` with the chara, its SD data, the normal detail type and the neighbour list, then pushes the detail screen. The equip screen reaches that static method with its own copy of the list. The mix-base and delete screens write their own switch statements, each with its own Back and Sort cases. All three screens build the same list in `CreateScreen`. They set up items in `SetDataOne` in the same way, which is probably what the plain list screen already does. So I plan to make the list protected, make `ButtonClicked` virtual, and turn the character-tap branch into a protected virtual hook that works on the inherited list.

I prefer an overridable instance hook to the static helper. The static helper fits only the screens that open the detail view. The fusion base and the sell picker need different reactions to a tap, so a hook lets each override just that part. With nothing left to call it, `ShowDetail` goes away, though any other callers of it still need a check. The subclasses then derive from `CharacterListScreen`. The delete screen handles "Button_Decide" itself and passes every other button to the base. The equip and delete screens add their marks after `base.SetDataOne` rather than before, so the item is fully set up first. A test should confirm four things. Back and Sort still work on all three screens. A tap opens the detail with working swipe neighbours on the list and equip screens. A tap opens mix confirm with no materials on the fusion screen. On the sell screen a tap toggles the pick without going past `_DELETE_MAX`, and masked characters cannot be picked.